The init command that loads saved player data copies each field from a local named `playerModel2` into the injected `playerModel`. With two nearly identical names, it is hard to tell at a glance which object is the saved copy and which is the live model. A misread could lead someone to assign in the wrong direction. The local should get a name that says it holds the data loaded from the backend. Behaviour stays exactly the same. This is part of a wider readability cleanup of unclear local and member names across the controllers and views.

Right now `Execute` dispatches `GameEvent.CheckCamera`, then calls `backEndService.GetData<PlayerModel>()` and stores the result in `playerModel2`. It copies the level indices, coin, last played level, results, settings, vehicle map, selected car id, inventory and `NeverShowRate` from that local onto the injected `playerModel`. It sets `rewardModel.UserData` from its `RewardData`, and then points `playerModel.RewardData` at that same object. The only trouble is naming. `playerModel` and `playerModel2` look like peers, and nothing says one of them is the deserialized save. I'm renaming the local to `savedPlayerModel` so every assignment reads as live model on the left, saved data on the right.

I keep this a pure rename. The field-by-field copy could be folded into a helper, or the injected instance could be replaced wholesale. Either would change behaviour and go beyond a naming cleanup, so I leave the structure as it is. The null fallbacks must keep their form exactly: `Inventory ?? new Inventory()` and `RewardData ?? new RewardUserData()` guard against saves that lack those fields. The shared `RewardUserData` reference between the player and reward models also has to stay intact.

The local is scoped to this method, so nothing outside it needs updating. Every use inside it must be renamed, or the build fails. The same sweep renames unclear names in the ad callback, the material loader, the camera check, the volume view and the exhaust mediator. For tests, an existing or new init test should confirm that each copied field still matches the backend data. It should also check that a save missing inventory or reward data still leaves both non-null.